In the Wi-Fi scan callback, the deserialized scan payload is stored in a variable named `ssids`, but it actually holds three parallel lists: SSIDs, security modes and connection flags. A second variable, `SSIDS`, differs only by case. Please name these clearly so the handler is easier to read and maintain, without changing behaviour.

The handler deserializes `data` into a list of objects and then pulls three inner lists from it by index. Index 0 goes into `SSIDS`, index 1 into `securityModes` and index 2 into `isConnecteds`. The outer list is currently called `ssids`, so `ssids` and `SSIDS` differ only in case, and the outer name wrongly suggests it holds only network names. I'm renaming the outer variable to `scanResult`, which says what it is: the whole deserialized result of a scan. I'm leaving `SSIDS` alone, since it really is the list of network names and the code further down probably uses it.

This is a local rename inside one method, so nothing outside it needs to change. Behaviour should stay exactly the same. The null check stays, and so do the casts and the index reads. The guard tests `Count > 1` while the code reads index 2, which is worth a separate look. A test should feed in a JSON array of three arrays and confirm that `onWifiScanResult` receives the same values as before.